The runtime helper code carries needless clutter that makes it harder to read and review. Several spots copy a value into a throwaway local only to use it once or assign it straight back, and one division casts a value to the type it already has. I want these places tidied so each reads as a single direct expression. Behaviour must not change: the same strings, indexes and quotients as today.

Several places in this file take a detour through a one-use local. The numeric formatting path strips the minus sign into `wk` and then copies `wk` back into `b`. The group overwrite removes `ovflow` characters at `stz` into `work`, then inserts `wk` into that. Both `ary_index` overloads copy `occ` into `wk` only to call `Split(':')` on it. None of these locals is read again, so the plan is to assign `b.Replace("-", "")` straight to `b`, chain `Remove(stz, ovflow).Insert(stz, wk)` into `oyav`, and split `occ` directly. Strings are immutable, so dropping the copies cannot change what is produced. The `wk` still used for the insert is a different variable and stays as it is.

The division `(int)offsn / kano` is the odd one. The cast binds to `offsn`, not to the quotient, so it was never truncating anything. It only means something if `offsn` is wider than `int`. Since the result goes into `int si`, and plain `offsn / kano` has to compile for that assignment, both operands must already be `int`, which makes the cast a no-op. I will drop it rather than move it around the quotient, because moving it would suggest a narrowing that does not exist.

The sign handling is worth keeping an eye on: after stripping `-`, it is put back only when `b.Length == (kes - 1)`. That logic stays as it is. A test should pin down the current outputs: a negative value formatted with `F` plus `den`, a replacement in the middle and at the edge of a group, `ary_index` on inputs with one and with several colon-separated parts for both the `int[]` and `long[]` overloads, and the `saiai`/`offsn` split both when `offsn >= kano` and when it is below it.